The CLIENTE_ID column of the freight-letter mapping is meant to belong to two composite indexes, IDX_CLIENTE_NUM_TIPO and IDX_CF_CLIENTE_SITUACAO, as the comment says. The generated schema appears to include it in only one of them, which breaks lookups by client with document number and type.

The Cliente reference is mapped to CLIENTE_ID with a foreign key and then two chained Index calls, first IDX_CLIENTE_NUM_TIPO and then IDX_CF_CLIENTE_SITUACAO. Index most likely just sets the column's index attribute, so the second call probably replaces the first instead of adding to it. CLIENTE_ID would then be left out of IDX_CLIENTE_NUM_TIPO, and that index would hold only NUM_DOCUMENTO and TIPO_CARTA_FRETE. That contradicts the comment and the intended composite index.

NHibernate's index attribute takes a comma-separated list of index names. So I will make one Index call with both names, separated by a comma and no space. I am not going to write a custom index convention or move the indexes into separate mapping code. The other columns each belong to a single index and stay unchanged. A schema-export test should check that IDX_CLIENTE_NUM_TIPO has CLIENTE_ID, NUM_DOCUMENTO and TIPO_CARTA_FRETE, and that IDX_CF_CLIENTE_SITUACAO has CLIENTE_ID and SITUACAO.